Many game tests open with the same three calls, NoTips, NewStoryGame and Go, to begin a tip-free Story game. Only RunTests has a private shortcut for this, so the EndTests and RuleTests files still repeat the sequence by hand. I want one shared way to start such a game, so the test files stay consistent and the setup changes in only one place.

Today RunTests holds a private Start(hero = "SelectKnight") that calls NoTips, NewStoryGame(hero) and Go. The EndTests cases ScoreIsAutosavedAndContinueResumes, GameSpeedChangesAndThreeTimesIsLocked and the artifact/achievement one spell out the same three calls inline. RuleTests does the same in HeroBlowsFollowWeaponDefenceAndCriticals and a later case. The duplication is there because the helper lives in one subclass. I'll lift it into the GameTest base as a protected method with the same signature and default hero, then delete the RunTests copy so its existing calls resolve to the base version unchanged.

The order matters, and I must keep it. Some tests do work before starting, such as clearing GameCenterManager.achievements and scores or setting the "artifact" pref. Those steps have to stay before the new Start() call, exactly where they sit now. The method name Start is plain enough that I should check it doesn't clash with anything else on GameTest or its subclasses. No new test is needed, because the existing tests should behave exactly as before and still pass.